When the budget add-on sets up its permission tree, it currently gives every user except "manager" and group 99 read-only access to the budget menus. Those users should get full access by default, so that they can actually work in the forms.

CreatePermissionTree registers the menu permission ids in _permissionIdList. It then collects the internal keys of every user except "manager" and group 99, and calls B1PermissionTree.SetPermissionsForUsers with BoPermission.boper_ReadOnly. So every ordinary user ends up with 'R' on the budget, distribution, entry, report and setup entries and cannot work in those forms. The fix is to pass boper_Full instead. The exclusion of "manager" and group 99 stays as it is. I'll also correct the summary comment so it no longer claims read-only.

The existing test expects 'R' everywhere except on anna's overridden setup entry, so it has to flip to expect 'F'. To keep its point, which is that entries set since the first run are not overwritten on a second SetupUserPermissionTree call, the manual override must now change anna's BOY_B1B_SETUP to 'R'. That way the override still differs from the default. The test should assert that anna keeps 'R' on setup while everything else, including bo's setup, is 'F'. The UPT1 form mapping assertion stays unchanged.